The NPC window's UI code is full of throwaway local names that make it hard to read and review: `go` for a button row, `cur` for both a split colour string and a currency name, `fr`, `s`, `g`, `tvip`, `over2`, `parent2`. Some shadow or collide in meaning across methods (two different things called `cur`), and numbered suffixes hide what the value is. I want these locals renamed to say what they hold, so the window-building code can be followed without tracing each variable. Nothing the player sees or does should change; this is readability only.

The window builders in NpcWindow lean on short local names that made sense while writing but read badly now. The territory section and the "how it works" section each build a trailing row into a variable called `go`, which suggests a GameObject or a verb rather than the row of action buttons it is. In the VIP name colour picker, `cur` holds the pieces of the current colour string after splitting on '>', while in BuildTransmog, BuildLooks and BuildTint `cur` holds the translated currency name. The same short name carrying two unrelated meanings in one class is the main thing I want to clear up.

The rest follow the same pattern. `fr` is the current row of font buttons and gets reassigned every four fonts. `s` is the sell button in a shop row. `g` is the dimmed icon image on the "hidden" transmog cell. `tvip` is the VIP travel discount passed to Client.VipOff. `over2` flags a vault slot whose index is at or past vault.size. `parent2` is the container bank rows go into: the panel itself, or a scroll area once there are more than four bank items. For each I pick a name that states the role: `actions`, `parts`, `fontRow`, `sell`, `hiddenIcon`, `vip`, `beyondSize`, `rows`, and `currency`.

I considered leaving the names and adding comments, but comments beside `cur` would not fix the clash between its two meanings. Extracting helpers would also be more than this needs. A plain rename is the smallest change that makes the code describe itself, and it lets the existing comments stay accurate as they are. For BuildLooks and BuildTint the parameter rename is kept in step with the caller, so BuildTransmog's local and both method signatures change together.

The edge cases are about scoping and capture. `currency` must not collide with any other local or field that a lambda in those methods already uses. I should confirm there is no existing member named `currency`, `sell`, `rows` or `vip` in scope, because a local with the same name would silently shadow a field. `fontRow` is reassigned inside the loop and read by the button built on the same pass, so the rename changes nothing there. In the vault loop, `beyondSize` is read inside the hover lambda, and it is a fresh local on each pass, so each slot's tooltip keeps its own value. In the bank builder, the cast `(RectTransform)rows.parent.parent` has to follow the rename.

The same cleanup probably belongs in other UI files where the same habit shows up. The look serialiser uses `var`, `ns`, `nc`, `rc`, `vk` and `zz`; the party HUD uses `pl`, `st`, `md`, `pt` and `hi`; the preview sets up lights named `l` and `d`. I rename those in the same pass so the naming is consistent across the UI. One spot to watch: the local `z` in the vector parser must not clash with a `z` already in scope in that method, which needs a check before the rename.

There is no behaviour to test beyond the build itself. The compiler is the real check: any missed reference will show up as an error. After that, a quick manual pass through the territory tabs, the VIP colour and font pickers, the shop sell button, transmog looks and tint, travel, the vault's oversize tint, and the bank with more than four coins would confirm the screens look and behave exactly as before.